The foreach loops in TransformAlarmSettings and InsertLastAlarms use opaque loop variable names, `as1` and `kvp1`. These loops carry real domain logic: the power-fail alarm 255 override, the 255-to-0 Num mapping, and the choice between PowerOn/PowerFail and AlarmOn/AlarmOff status. Readers keep having to work out what each key/value pair holds. Please give these iteration variables descriptive names that say what they hold, an alarm setting and a last-alarm entry. Behaviour, SQL text, parameters and comments must stay exactly as they are. This is a readability cleanup only.

In TransformAlarmSettings the loop runs over a Dictionary<byte, AlarmSetting>, and each pair is called `as1`. The body does several things with it. When the key is 255 it overwrites AlarmIdent, AlarmUnit, ThermalFunction, Condition and Limit on the caller's object. It looks up identId and unitId, builds a LocationAlarmSetting from the value and adds that under the same key. InsertLastAlarms runs over a Dictionary<LocationAlarmSetting, DataRow> with a pair called `kvp1`. It reads EndStatus, Start and End from the row and fills in SQL parameters from the key's DeviceId, LocationId, ResultTypeId, Limit, ThermalFunction, Num and Condition.

Nothing is broken. The problem is that `as1` and `kvp1` say nothing about their contents, and `as1` also looks like the `as` keyword. In InsertLastAlarms the pair's Key is the setting and its Value is the data row, which is the opposite of what a reader might guess. A name like `lastAlarm` ties each entry back to the `lastAlarms` parameter. `alarmSetting` does the same for `alarmSettings`.

I considered deconstructing the pairs, or pulling out named locals for Key and Value. Either would change the structure of the loops and widen the diff into logic that writes SQL parameters, where a slip is costly. A pure rename keeps every `.Key` and `.Value` access in place, so each line can be checked mechanically. I also leave the SQL strings, the tab-indented Condition line and all comments alone. That includes the note that writing into the caller's AlarmSetting changes values the caller sees.

Edge cases come down to naming collisions. `alarmSetting` must not clash with the `alarmSettings` parameter or any local in that method. `lastAlarm` must not clash with `lastAlarms` or with `cmd`, `conn`, `endStatus` and `timeZone` in scope. Both names differ from their collections by the trailing "s", which the compiler treats as distinct. I also have to catch every use inside each loop body. That covers the End/Start ternary for @Timestamp, the @Duration expression that spans three lines, and both branches that map Num 255 to 0 and pick the status. The else branch for a missing Start continues past the part I'm touching, so I need to check it for any remaining `kvp1` references before building.

No other code should need changes, since these are local variables. A quick search for `as1` and `kvp1` across the file is still worth doing to confirm nothing else reuses those names in a way I'd want to match.

Tests should prove that behaviour is unchanged. For TransformAlarmSettings: an entry with key 255 comes back with AlarmIdent "PowerOff", AlarmUnit "STAT_ALM", and zero ThermalFunction, Condition and Limit, and the caller's object is mutated too. For InsertLastAlarms: an ended row gives Status AlarmPowerOn for Num 255 and AlarmOff otherwise, with Num stored as 0 for 255. A start row gives AlarmPowerFail or AlarmOn. Duration is NULL when Start or End is missing, and rows without EndStatus are skipped.